The city tests pick where a building goes by tapping an area edge-line effect by its clone index, such as LINE_EFFECT(Clone)#16 for cell 23,20. That index does not state the cell and breaks when the edge lines change. Placement should name the grid cell directly.

Right now this test places the power station by tapping "GridFacade/root/LINE_EFFECT(Clone)#16". The only thing tying that object to cell 23,20 is a comment. The index is probably just creation order, so any change to how the edge is drawn could shift #16 onto another cell, or off the area entirely, and the test would then fail at Attept in a way that is hard to read. I am going to touch the cell itself with UnityPlayer.Program.Touch(new Vector2(23, 20)). That way the intent is in the code and the comment can simply say "free cell (23,20)".

The same index tapping appears in other tests. A Place helper takes a field path, a TakeOut helper takes a nullable field, and there are direct taps on #16 and #3. All of these need to move to cells: 23,20, 22,20 and 20,22. Their helper signatures should take a Vector2, nullable where "where it shows" is allowed. I will keep the 0.5 s wait before Attept. The test should still pin down that a second Building_create reaches the server log, which confirms the touch landed on a free cell off the road.